The project manager misbehaves when projects are cached only through weak references and when it runs without a UI framework. A project that has been garbage-collected can come back from the cache lookup as a successful null result. It can also show up as a null entry in the list of open projects. Creating a project, or cleaning up after a failed create, crashes when no framework is attached, as in headless or test use. The list of projects that failed to open is touched from several threads without consistent locking. One lookup method also seems to discard errors it has collected. All of these should behave correctly.

The cache lookup checks only whether `m_projectCache` has a `WeakReference` for the canonical path, then casts `wkProj.Target`. If the project has been collected, `Target` is null. The caller then gets a `CyRsltOrErr` that reports success but wraps a null project. The caller sees `IsOk`, skips the reload, and probably fails later with a null dereference. I will read `Target` once into a local, under the same lock, and treat null the same as a missing entry. The result is then "Not in cache", and the normal load path runs. Checking `IsAlive` first and reading `Target` afterwards would still race with the collector, so a single read is the right form. The projects enumerator has the same problem: it casts every `wr.Target` and adds it, so dead entries become nulls in the returned list. I will use an `as` cast and skip nulls.

`m_errProjects` is read by `Contains` in the open path and written by `Add` outside any lock after a failed load. That is an unsynchronised `HashSet`-style collection shared between threads. I will wrap the `Add` in `lock (m_lock)` and move the membership check into a small `IsKnownErrorProject` helper that takes the same lock. Since `lock` is re-entrant on one thread, the helper is harmless even if a caller already holds `m_lock`. Nothing else is needed to make this hold. Without the `null` fix, a collected project could also have been reported as "opened" when it had not been.

`m_framework.DocumentManager` is used without a check both when a new no-exe project is registered and in the failure cleanup before `CyDirectory.Delete`. When the model runs without a framework, that throws. In the cleanup path the throw also skips the directory delete, which leaves the virtual directory behind. I will guard both calls with a null check. The rest of each method runs as before, and the folder is still deleted in the cleanup path. I need to check other uses of `m_framework` in this file for the same gap.

Near the top of the file, a method assigns `errors = CyErr.Ok` after the block that probably records failures in `errors`. That assignment likely throws away anything gathered in the loops. I will remove it. I still need to confirm that `errors` is initialised on every path before the method returns `projFilePath`. Tests should check the following. A cache entry whose target is collected yields a not-ok result and triggers a reload. The enumeration never contains nulls. A failed path is reported as an error on the next open without a second load attempt. Create and failed-create cleanup work with a null framework, and the cleanup still removes the directory. Errors found during the path lookup reach the caller.